Several UI scripts use local variable names that say the wrong thing, which makes them harder to read and review. In the store screen, the value passed to ShowPanel as a panel depth is called `time`. The grid row index is called `posY`, the dragged column is called `tag`, and a coin tween is called `confetti2`. Similar mislabels appear in the tip dialog and the fight gift screen. I want these locals to carry names that match what they hold, with no change in behaviour, so the next person reading the layout and drag logic is not misled.

In StoreUI, ShowNewPlayerGif takes GetTopPanelZ() plus 500 and passes it to ShowPanel for "PropGiftPanel". That number is a z or depth value that places the panel above the current top panel, so calling it `time` suggests a duration that does not exist. TipUI.Show repeats the same pattern, so I rename both to `depth`. In the grid layout loop, `(i % 6) / 2` gives the row within a two-column, three-row page, and it is multiplied by height to offset y, so `row` fits better than `posY`. DragIcon works out which column DragPanel is over from its localPosition.x and iconwidth, clamps it to ColumnNum - 1, and compares it with curBoxId. Naming that `tag` is confusing in Unity, where tag already means something else on GameObjects, so `column` is clearer. The TweenPosition that moves coinObj toward goldIcon has nothing to do with confetti, so `coinTween` says what it is. In FightGiftUI, `aclTabel` holds the close button's UIButton, so `closeButton`.

I could have added comments instead, or taken the chance to factor the repeated "top Z + 500" into a helper. I keep to pure local renames because they carry no risk and touch no public API. A helper would change call shapes across files and deserves a separate change. Every rename is scoped to a single method, so nothing outside it can depend on the old names. I still need to check that no new name shadows a field. In particular I should confirm that StoreUI has no existing member called `column`, `row` or `depth` that a local would now hide.

Behaviour should be identical: the same depth offset, the same row and column arithmetic, the same clamping in DragIcon, and the same tween duration and style. The existing build and any play-mode checks of the store grid, drag paging and tip dialog are enough. No new test is needed beyond confirming that the project compiles and panels still stack on top.